When I modify a payment row and pick a different employee, the row gets the new name, account and amount, but it keeps the old employee's ID and number. The row then mixes two people. Modifying should update the ID and employee number to match the chosen employee, the same way adding a row does.

The modify handler splits the selected combo entry into account and name. It then overwrites only subitems 3, 4 and 5 with the name, the account and textBoxAmount. Subitems 1 and 2, the staff ID and staff number, are left as they were. So picking another employee produces a row whose ID and number belong to the previous person. That is probably what the generated file would carry. The fix is to look up staff_id and staff_num in xbft_staff by name and account, as the add path does. The row then describes one employee. If the query does not return exactly one table with exactly one row, I show the database error message and return before touching the row. A duplicate or missing staff entry then leaves the row unchanged instead of half-updated.

I also need to add a leading byte-order mark to the file's first line. The test should add a third employee and modify row 1 to that employee and back. It should assert that the number, name and account all follow the pick each time.